Both driver constructors pass a hard-coded 2000 for the I/O timeout to Initialize, so their default can drift from the project's shared I/O timeout default. Sessions opened through either path should use that shared default, so timeouts are consistent and set in one place.

Both constructors set _hardwareSessionReset and then call Initialize with a literal 2000 as the argument after the access key. One passes LockType.None and String.Empty; the other passes the caller's lockType and accessKey. The next two arguments, 2000 and 5000, are separate settings. Because the literal is copied into each constructor, a change to the project's default I/O timeout would not reach these sessions. The existing shared constant IOConstants.DefaultTimeout is the natural single source. I'm not adding a new local field or constructor parameter, because that would just be a second definition of the same default.

I only replace that one timeout argument in both calls. The later 2000 and 5000 stay literals because they control other behaviour. I still need to check that IOConstants.DefaultTimeout has the type and units Initialize expects, probably milliseconds. A test should build the driver through both constructors and check that the session's I/O timeout equals IOConstants.DefaultTimeout.